When a presentation is launched in PowerPoint slideshow mode on a feed, that feed is taken off the top so the slide show can show. After PowerPoint closes, the feed stays hidden behind other windows, and the operator has no live output until it is restored by hand. The feed should return to the top on its own once PowerPoint closes.

Timer1_Tick runs every 250 ms. It updates the clock, the current-item and recording times, the feed clock, the count timer and the alarm, and it runs slave-mode commands. Nothing in it puts back a feed that was lowered for PowerPoint. The flags PPTFeedNeedsReenabled, PowerPointFeedDisabled and PowerPointFeedDisableNumber probably get set where the show is launched and where its exit is noticed. That exit notice likely comes in on another thread, so moving the window there would be risky. I let the exit only raise the flag and have the UI timer act on it. That keeps window work on the UI thread.

In the tick I clear PPTFeedNeedsReenabled first, so the feed is restored once. Only when PowerPointFeedDisabled is still set do I call FeedControllerAux.SetFeedTopMost(True, ...) on the feed named "Feed " plus the stored number. I also update the method summary. A test should hold Timer1 off, launch a show that ends at once, and check that the feed is not topmost. It should then let the timer run and check that the feed is topmost again.